When the walk-forward optimizer tries parameter sets in parallel during a training window with a trade carried over from the previous window, every simulation works on the same inherited trade object. Each one can overwrite its P&L and close date, so the values left behind come from whichever run finished last, not from the winning parameter set. The inherited trade should show the outcome under the best parameter set, so the reported results are correct and repeatable.

Right now the `Parallel.ForEach` over `parameterSets` hands the same `inheritedTrade` instance to every `SimulateTrainingWithInheritedTrade` call. The simulation probably writes `PL` and `ClosedDate` on that object. That makes it a data race, and once the loop ends the shared object holds one arbitrary run's results. The selected `bestResult` is still chosen correctly from `TotalPL`, but the inherited trade's state does not match it. Adding a lock around the simulation would serialize the whole optimization and still leave the last writer winning. Each parameter set needs its own copy instead.

My plan is to give each iteration a fresh `InheritedTradeInfo` holding `Position` and `InheritedDate`, and pass that copy in. Under the existing lock I record the copy against its `ParameterSetResult` in a dictionary. After sorting and picking `bestResult`, I copy the winner's `PL` and `ClosedDate` back onto the original `inheritedTrade`. The dictionary is keyed by reference, which works because `ParameterSetResult` probably uses default equality. That still needs a check. I also need to confirm that `Position` and `InheritedDate` are the only inputs the simulation reads, and whether `Position` is a mutable reference that the runs also share. When there is no inherited trade, nothing is recorded and nothing changes. Failed iterations never reach the lock, so they add nothing. A test should run many parameter sets with an inherited trade and assert that the final `PL` and `ClosedDate` equal what the best set produces on its own, across repeated runs.